The inventory ledger report shows wrong running balances. The moving-average unit cost mixes quantity into the amount, and the beginning amount never carries forward from row to row. Each row's beginning, average and ending amounts should follow weighted-average costing, and each row should also carry the average price of its outgoing quantity.

In the per-row loop, I write QTY_BEGINING and AMOUNT_BEGINING, then advance qty_begin by QTY_IN minus QTY_OUT before building divisor. That means divisor is the new balance plus QTY_IN, which counts incoming quantity twice. The numerator adds AMOUNT_IN to qty_begin rather than amt_begin, so quantity and money get mixed. In this block amt_begin is never reassigned, so every row after the first would start from the same opening amount. The cause is ordering plus a wrong variable. The average has to be taken over the pre-movement state: (amt_begin + AMOUNT_IN) / (qty_begin + QTY_IN). Only then should the quantity roll forward, with amt_begin becoming amt_avg times the new quantity so the next row opens where this one closes.

I also want amt_out_avg as AMOUNT_OUT divided by QTY_OUT per row. I still need to confirm it is declared and used further down. Both divisions fall back to 0 when their divisor is 0, so rows with no stock and no movement do not throw. A test should use two or three rows with known in and out values. It should check that each row's AMOUNT_BEGINING equals the previous row's AMOUNT_ENDING and that the average matches a hand-calculated weighted cost. It should also cover a zero-quantity row.